Wave definitions in the level XML fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like hp="12.5" or spawn times are read according to the user's regional settings. The wave data should read the same way on every machine, whatever its regional settings, so levels behave identically everywhere.

The wave parser reads the hp, def, spawnTime and startTime attributes with float.Parse and no format provider. That uses the current thread culture. Under a culture like de-DE, "12.5" is either rejected with a FormatException or read with the dot taken as a group separator, which yields a wrong number such as 125. The XML files are authored with a dot as the decimal separator, so the parse should use CultureInfo.InvariantCulture. I pass it explicitly at each call rather than changing the thread culture globally. A global change would silently affect UI formatting and other code, while a per-call provider keeps the fix local and obvious. Adding the System.Globalization import is the only other change needed in this file.

The qty attribute goes through uint.Parse and has no fractional part, so I leave it alone. The defaults (10, 0, 7, 0) still apply when an attribute is missing. Other float parsing elsewhere in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture, parse a wave element containing values like "2.5", and assert the exact floats come back.